Several test classes build their synthetic wafer pictures the same way. Each draws a gray bitmap, saves it to a temporary PNG, reads it back with HALCON, then deletes the file. The copies drift apart, touch the disk on every test, and may not read images the way the host does. I want one shared helper for drawing a gray test picture, so every test builds its images the same way.

Right now RunTests.Wafer, ContourTests.Picture, the BlackWafer helper, Prepared and Inspect each repeat the same routine. They clear a bitmap to a gray level, fill shapes with SolidBrush, save to Path.GetTempFileName() plus ".png", call HOperatorSet.ReadImage and then File.Delete. Apart from the size and the background gray level, the only thing that differs between them is what gets drawn. So I'll make a single RunTests.Picture that takes the size, the background gray level and a drawing callback on the Graphics. I'll also add a small Gray(value) brush helper, and Wafer becomes a one-line use of both. Keeping the shapes in each caller's lambda is better than a parameter list for rectangles, polygons and cut-outs, because the callers mix all three.

For the conversion I'll hand the bitmap to ImageTests.Read, which is probably the path the host uses to turn a Bitmap into an HObject. That removes the temp file and the System.IO imports. Callers that used Color.Black can pass 0 as the background, and Brushes.Black stays as it is for cut-outs. A test should still check the geometry: a gray wafer on background 5 or 0 should come out with the same pixel values and region as before.